The account tests cover the session service but not the login wall the user actually sees. Nothing checks that the sign-in modal refuses to close until the user signs in, that a failed attempt shows the error and keeps the wall up, that a stored session skips the wall on the next start, or that logging out brings it back. I want these rules covered by a test so a refactor cannot quietly break them.

The existing tests drive AccountSession against the shared _api and _store fakes and check the session state and token. The AccountViewModel that sits on top of the session has no coverage. It gates the app through LoginRequired and IsModalOpen. Its commands reach the UI, so a mistake there would let an unauthenticated user dismiss the modal, or leave a logged-out user inside the app, and the session-level tests would still pass. No production code needs to change. What is missing is one scenario test written against the view model that walks through the wall's lifecycle.

I'll build the view model over a fresh AccountSession and assert that LoginRequired starts true and that CloseModalCommand leaves the modal open. Next I log in with a wrong password. The ApoloApiException probably propagates through the reactive command, so I await it with ThrowsAsync. ErrorMessage should read "E-mail ou senha incorretos." and LoginRequired should stay true. Logging in with the correct password and then closing the modal should leave IsLoggedIn true, IsModalOpen false and UserName "Ana". To simulate the next start, I build a second view model over a new session on the same _store. It should come up already logged in with no wall. After RefreshProfileCommand, UserEmail should be set and ErrorMessage empty. LogoutCommand should then reopen the modal with LoginRequired true. Awaiting commands needs the System.Reactive.Linq import, and the view model needs the Components.Account namespace.